Cleanup of the enumerated DVR list can throw when the list is not actually a COM object. Marshal.ReleaseComObject raises an ArgumentException for a plain managed object, and that can mask the real error from the loop. Cleanup should always succeed. Also, the "DominationPol" settings file path is built by string concatenation, which is fragile.

In the finally block after the DVR enumeration loop, the code clears DvrList and then always calls Marshal.ReleaseComObject on it. The comment assumes the list is a COM object, but the type we get back probably depends on the enumeration source. If it is a managed collection, ReleaseComObject throws ArgumentException inside finally, and that replaces whatever the try block was throwing. I'll guard the release with Marshal.IsComObject. Clear and setting DvrList to null still happen in every case. Catching and swallowing the exception would hide real COM failures, so the guard is the better option. I'll also reword the comment to match.

Separately, the settings path glues a hard-coded "\\" onto the directory name from Path.GetDirectoryName(Application.ExecutablePath). Path.Combine handles separators correctly and does the same thing here. A test should check that cleanup works with a non-COM list and that the resolved file path is unchanged.